The stored defaults in AppSettings no longer agree with how the rest of the Fotobox reads them. Camera rotation is documented as quarter-turn steps (0 to 3), but callers work in degrees. Unset exposure values are empty strings rather than truly absent. The auto-exposure ISO bounds default to zero. The filter, green-screen colour and background defaults name looks and images that probably are not the built-in ones. A fresh install should start with sensible, consistent settings, so that rotation, exposure tuning and green screen work without the admin having to fix values first.

Today AppSettings documents CameraRotation as a count of 90-degree steps, where 1 is a quarter turn right, 2 is upside down and 3 is a quarter turn left. The camera tests I want to pass set it to 90 and expect the demo camera's photo to come out rotated to 2000×3000. So the property should mean degrees clockwise. The type stays int and the default stays 0, so only the meaning and its doc comment change. Whatever turns the frames probably still has to be checked for accepting 0, 90, 180 and 270 rather than 0 to 3.

The exposure strings PhotoIso, PhotoShutter, PhotoAperture, LiveIso, LiveShutter and PhotoCompensation default to "", and PhotoIso is documented as "empty leaves it to the camera". The tuner's base check hands PhotoCompensation and PhotoIso to BelichtungsRegler.KorrekturEv and IsoZahl and tests the results for null. Making the settings nullable with a null default states "not set" directly instead of relying on an empty-string convention. I want to make sure those parsers still treat an empty string as no value. A settings file saved earlier may still carry "" and load it as "" rather than null. The same worry applies to rotation: a stored 1, 2 or 3 from before would now be read as degrees. Whether something migrates old values needs a look.

AutoExposureIsoMin and AutoExposureIsoMax currently default to 0. That gives measuring during the event no room to choose an ISO at all, which makes the feature useless out of the box. I want 100 and 3200 as the defaults, a plain range that ordinary cameras cover. I prefer setting them here over having the calibration code special-case zero, because zero then stays an explicit choice rather than a hidden "use defaults" signal.

The remaining defaults are content choices that should match what ships. GifFrames goes from 8 to 4. The green-screen key colour becomes #00B140 with spill lowered from 60 to 50. The default backgrounds become "eingebaut:nacht" and "eingebaut:gold", which by their prefix point at built-in images rather than bare names like "miami-pelikan" and "arc". PhotoFilter becomes "keiner" instead of "normal". I still need to confirm that the filter catalogue and the background loader really know those names. If they don't, a fresh install would pick a look or image that does not exist.

Tests should pin down several things. A demo camera with rotation 90 returns a portrait 2000×3000 photo. Calibration on default settings ends well exposed, with a different ISO than before. The tuner with PhotoIso "400" keeps proposing "400" over three dark rounds. It would also be worth a check that a freshly constructed AppSettings has null exposure strings and the 100–3200 ISO range, so these defaults don't drift again.